CreateSin's isCreate flag does the opposite of its name: passing true appends and false truncates the file. The demo program relies on this inverted meaning. I want true to start a fresh file and false to append, with the demo still producing the same file.

Today CreateSin maps isCreate true to FileMode.Append and false to FileMode.Create. Main works around this: it passes false on the first "user"/"name" write to truncate, then true for the next two writes to append. Once I swap the modes so isCreate means create, Main must flip all three flags. The first call gets true and the other two get false. Otherwise the demo would wipe the file on every later write and keep only the "city" line. The CreateSin test needs the same flag swap. Its name should change to describe create-then-append.

While I'm here, GetTagContent's plain Contains(tag) also matches "[ab]" when asked for "a", so I'll match the bracketed "[tag]" instead. GetNoTagContent removes by value, which probably drops the wrong line when lines repeat, so it should remove by index. The tests should pin down both of these, using an "[ab]" line and a repeated "[a]x:1;" line.